Each call that asks the site who the signed-in user is, or whether a launcher build is offered, leaves its HTTP response open. These checks run often, so connections and buffers pile up instead of being freed. Every response should be released once it has been read.

Today MeAsync gets a response from SendAsync, returns null on Unauthorized, and otherwise passes it through CheckedAsync into ReadAsync. LauncherAsync gets one from CallAsync and returns null on NoContent or reads it. Neither method ever disposes the HttpResponseMessage. The early null returns are the clearest leaks, but the read path also leaves disposal to the garbage collector. I'll declare each response with `using var`, so it is disposed when the method exits. That covers the early return, the normal read, and any exception thrown from CheckedAsync.

Disposing inside ReadAsync would miss the 401 and 204 exits, so the call site is the better place. This is only correct if ReadAsync finishes reading the body before it returns, and does not hand back a stream tied to the response. It deserializes into User or LauncherInfo, so that probably holds, but I still need to check it. I also need to check that CheckedAsync returns the same response rather than a new one. Other methods that return bytes or downloads still need a look for the same leak. Disposal is hard to assert in a test, so the existing sign-in and offline tests should simply keep passing.